The public tag list returned by ListOfTags currently includes inactive tags whenever at least one active tag exists, so switched-off tags still reach readers. The list should contain only tags that are both valid and active. Also, UpdateTag stamps ModifiedDate in local time while AddTag and DeleteTag use UTC, which leaves the audit timestamps inconsistent.

ListOfTags decides success with a count of tags where IsValid and IsActive are both true. The list it then serializes into ResponseMessage.Data filters on IsValid only. The check and the result disagree, so inactive tags leak into the output as soon as any active tag exists. The cleanest fix is to give the returned query the same IsValid && IsActive predicate as the gate and leave the gate alone. With a single rule, "success" means the list is non-empty. I also update the comment above the check. The category listing has the same mismatch, so it gets the same treatment. Other tag queries may rely on the IsValid-only rule and still need a look.

In UpdateTag, ModifiedDate is set with DateTime.Now. Switching to DateTime.UtcNow matches the comment's note that AddTag and DeleteTag stamp in UTC. The tag test should add an inactive tag through AddTag and assert that its NewsFeedTagId is absent from ListOfTags. The valid-count baseline for GetTagsData can no longer come from ListOfTags, because that list now drops inactive tags. That count should come straight from the context, counting rows where IsValid is true.